In KafkaAPI, two local variables have single-letter names: the JObject built when a batch of records is serialized, and the TextAsset loaded for the schema. This makes the code harder to read. Give them descriptive names and leave the behaviour exactly as it is.

The serialization method takes listLock, builds a JObject named `a` with `schema_value_id` set from schemaId and `records` set from the record list, and returns its string form. InitializeInstance loads the "schemaV2" TextAsset into `t`. If `t` is null it sets enabled to false and returns. Otherwise it strips whitespace from `t.text` into schema, assigns that to _message.value_schema and sets _initialized. The single letters say nothing about what the values are, so I'm renaming `a` to `message` and `t` to `schemaFile`.

This is a pure rename of locals. Both are method-scoped, so nothing outside the file depends on them and no other file needs to change. The JSON keys, the lock, the null check and the regex all stay the same. I'm not touching the other names, such as the `_message` field. No new test is required. It is enough to confirm that the file compiles and that any existing check on the serialized message and on the missing-schema path still passes.